On the SIEG tab of the additional settings screen, a user picks a branch (emitente), sees its stored API key, edits it, then changes their mind and picks another branch without saving. They type a new key for the second branch and save. The first branch's stored key must stay exactly as it was: only the branch that is selected when saving should be written. Nothing currently guards this, so a regression could silently overwrite another branch's SIEG credentials. We want an automated check that pins this down.

The SIEG settings live in `ucConfiguracoesAdicionais`, reached through the `tpSieg` page of `xtraTabControl1`. A branch is chosen in `lueEmitenteSieg`, its key appears in `teApiKeySieg`, and `sbSalvarSieg` saves. Keys are stored per branch in `EmitenteIntegracaoDelivery`, one row per `idEmitente` with `idPlataforma` 'SIEG'. Choosing branch 1 loads 'CHAVE-1' into the text box, so loading is keyed on the selected branch. What happens to an unsaved edit when the selection changes is the open question, and I still need to check the control's handlers to be sure.

The risk is a form that keeps pending edits for every branch it has visited, or writes back the values it last held, and then saves them all when the button is pressed. In that case the abandoned 'CHAVE-ABANDONADA' would land on branch 1 even though the user left it without saving. The reverse risk is that switching branches fails to reload the text box, and the second branch's save then carries stale input. I am adding coverage here and changing no production code. If the test exposes either fault, the fix belongs in the form's selection-change or save logic, and I would make it there.

I drive the real control rather than calling the save routine directly. It goes into a `Form`, the form is shown, the SIEG tab is selected, and `Application.DoEvents` runs so the lookup's data loads before I touch it. The test seeds one city and two branches with valid-looking CNPJs and addresses, plus one SIEG row for each branch with distinct keys and emails. Starting both branches with keys means a wrong write to either one will show.

The sequence is: select branch 1 and confirm its key is 'CHAVE-1', overwrite the text, switch to branch 2, type 'CHAVE-2B', and click save. Saving raises a message box, so I wrap the click in `FechaJanelas("MessageBoxForm", ...)` and assert that exactly one box appeared. That also catches a save that wrongly runs once for each visited branch.

The final check reads `EmitenteIntegracaoDelivery` through a fresh `ZalroLixEntities`, ordered by `idEmitente`, and expects exactly 'CHAVE-1' and then 'CHAVE-2B'. That single assertion pins all three points: branch 1 is untouched, branch 2 took the new key, and no extra rows were created.